The tray menu's output list often shows no checkmark even though the app is monitoring a specific device. The configured device setting holds part of an output's name, but the menu compares it exactly against the output's key, so partial names never match. The menu should check the output the monitor actually uses, and it should treat a blank or whitespace-only setting as following the Windows default.

Today the menu refresh takes `_cfg.AirDevice.Trim()` as the chosen value. It checks "Windows default" only when that value is empty. For each output it checks the item only when `o.Key` equals the trimmed value, ignoring case. The comment I'm adding says AudioMonitor treats the setting differently: blank means follow the default, otherwise it is a fragment of the output's name. So the menu compares the wrong field, and it requires a full match where a partial one is meant. A user who types "Speakers" sees nothing checked even though monitoring works. I'd rather mirror the monitor's rule than change what gets stored. Selecting from the menu still writes `o.Key` as the tag, and that stays as it is.

I'll compute `followsDefault` with `string.IsNullOrWhiteSpace`. That also handles a null setting, which the old `.Trim()` call would have thrown on. Each item then gets checked with `o.Name.Contains(_cfg.AirDevice, OrdinalIgnoreCase)`. One edge case: a short fragment can match several outputs, so more than one item gets checked. That reflects the real ambiguity, and the monitor probably takes the first match. Also, the fragment is no longer trimmed, so surrounding spaces now affect the match. I should confirm the monitor behaves the same way. A test should cover three cases: a blank setting checks only the default item, a partial name checks the right output, and a case difference still matches.